The scene setup adds the Cheats component to the managers but never gives it any keys, so none of the cheats described in the README can be triggered in a scene built this way. Each cheat needs its documented key assigned when the scene is built. None of these keys may collide with a key the game already reads itself, such as Escape, F1, the number keys 1 to 6, Tab or the keypad. That way developers and testers can use the cheats straight away without wiring keys by hand.

Right now the static Scenes class builds the managers. For Cheats it only calls Add<Cheats>(Manager("Cheats", managers)) and drops the result, so every key field on the component keeps its default. Elsewhere, LookupTextureManager gets its data through SetField because its field is private ([SerializeField]). The Cheats key fields appear to be public, so I can keep the returned component and assign each one directly. Reflection isn't needed, and the compiler will check the field names.

I'm taking the keys from the README and matching each one to its field: keyToSpawnHeart, keyToStartTutorial, keyToToggleCheats, keyForUltimateCheat, and the rest. The main risk is collisions. The game itself reads Escape, F1, 1 to 6, Tab and the keypad, so no cheat may use those. PageDown and F15 are taken to mean "none" and also have to stay unassigned. With those excluded I'm using mostly mnemonic letters (H for heart, T for tutorial, F for fruits, P for pause), plus Backspace for resetting the shop and F12 and F11 for the toggle and the ultimate cheat. I still need to check that the letters I chose aren't read anywhere else, and that the README matches these keys exactly. A short comment next to the assignments will record which keys are excluded and why, so later edits don't break that rule by accident.

A test should build the scene and check that every cheat key field on Cheats is set to its documented KeyCode. It should also check that the keys are all distinct from each other, and that none of them equals Escape, F1, Alpha1 through Alpha6, Tab, any keypad key, PageDown or F15. That will catch both a missed assignment and a key that overlaps one the game uses.